In WindowsLockedProductWindow, cached catalog pages get the wrong currency check. A page admitted under the current cache epoch is treated as stale, and one from an old epoch is treated as current. The result is that valid cached parts get thrown away while outdated ones are shown. Cached parts should count as current only when their admission matches the current cache epoch.

CachePartCurrent takes a CatalogRenderedPage and returns the negation of product._runtime.CurrentCacheEpoch(part.Admission). The one neighbouring predicate that calls the epoch check uses it directly. CacheCurrent treats CurrentCacheEpoch(cacheLease) returning true as "still current." So the stray negation inverts the meaning of CachePartCurrent alone. Any caller that filters or keeps cached parts by it will keep stale parts and drop fresh ones. The fix is to drop the negation so it matches CacheCurrent's convention.

I want to avoid compensating at the call sites instead. That would leave a misleading name and spread the inversion around. Callers should still get a look, though, in case one was written to work around the inverted result and would now flip. A test should admit one page under the current epoch and one under a superseded epoch. It should then assert that CachePartCurrent is true for the first and false for the second.